The sync status window still reads and saves the "show details" preference through the service's `bot` member. The settings calls are moving behind the service's front-end interface. The window's checkbox state should keep persisting and restoring the same way through that interface, so it no longer depends on `bot`.

Right now the window's load handler asks `syncService.bot.GetSettingsForSyncStatusDetails()` and checks `showDetailsCheckBox` if it returns true. The toggle handler calls `syncService.bot.SetSettingsForSyncStatusDetails(true)` when it expands the view and `false` when it shrinks back. The rest of that handler only does the layout work: minimum size, column widths, checkbox position. The get and set for the preference are the only places where the window reaches into `bot`. So I route all three calls through `syncService.FEInterface` and keep the same arguments and the same conditions. I don't keep a local cache or read the setting some other way. The comment in the handler already says the service is the source of truth for this choice.

`FEInterface` probably has to expose both methods with the same signatures. Its declaration and whatever wires it up inside the service still need a look. A test should check that toggling the box writes true and then false through the interface. It should also check that reopening the window restores the checked state from what was saved.